The field accessor used to parse the loudspeaker/filter files has two names for the same operation. GetString quietly strips surrounding whitespace and double quotes, which its name does not say, next to an accessor that returns the raw field. That makes it easy to pick the wrong one or to misread what a comparison like the "Log" or "General Lspk" check actually sees. I want one clearly named accessor for unquoted field values, used consistently throughout the reader, with parsing results exactly as they are today.

Right now the fields object has an expression-bodied GetString that just forwards to GetUnquotedField. GetUnquotedField trims the field and then strips a surrounding double-quote delimiter through CsvText.TrimDelimiter. Next to these sits an accessor that returns fields[index - 1] untouched. So there are three entry points and two behaviours, and the name GetString reads like the raw one even though it is not.

In this file every field read goes through GetString. That covers the "Log" and "FR" resolution checks, the filter type, shape and alignment matching against GetResponseTypes, GetFamilies and GetValidRipples, the filter name and label, and the filter kind compared against GetLabel values. It also covers the bypass flag, the "General Lspk" format check, the version check accepting "1.0", "1.01" and "1.02", and the Bypassed, Reverse and Inverted flags compared after a ToLower. All of these want the unquoted, trimmed value. A label like "General Lspk" contains a space and is probably written quoted, so the raw accessor would break the comparison. The behaviour is therefore correct, and only the name is misleading.

I'll delete the GetString alias and call GetUnquotedField directly at each site. I could instead rename GetUnquotedField to GetString, but that keeps the ambiguous name and drops the descriptive one. I could also leave the alias in place marked obsolete. The project owns all the callers, though, so a clean removal is simpler, and the compiler will point at anything I miss. Switching any of these sites to the raw accessor would be a real behaviour change, and I don't want that.

Because the alias was a pure forward, each replacement is behaviour-neutral. ToLower still runs on the same string, and the equality checks compare the same values as before. Some things stay exactly as they are: the error messages, the ExpectKey calls that come before each read, the field indexes (2 and 3), and the early returns of ReservedMode.Second. Indexes stay 1-based as the accessor's comment says. An out-of-range index will behave the same as it did through the alias.

Removing the member will break any other caller of GetString elsewhere in the project. I still need to search the other readers and writers and convert those too. The build will surface them anyway. Where one of those callers really wanted the raw text, I should pick the raw accessor deliberately rather than mechanically swapping in GetUnquotedField.

The tests should pin down that parsing is unchanged. A header with the format value quoted and one unquoted should both be accepted as "General Lspk", and each of the three versions should pass while another version is rejected. Bypass, mute input and inverted flags given as "Yes", "yes" and a quoted "Yes" should all read as true. Filter kind, type, shape and alignment values in quotes should still match their labels. A resolution other than "Log" should still produce the "resolution must be <Log>" error.